This view no longer builds against the current shared enums. The dialog-result type and the `Quarter` type have been reworked. The old "OK/Cancel" members and the Roman-numeral quarter members (I–IV) are gone or replaced, and one of the old `using` namespaces now clashes or is no longer needed. The view has to compile again with exactly the same behaviour. That means the same default dialog answer, the same quarter-to-period and quarter-to-caption mapping, the same parsing of "I квартал"…"IV квартал(год)", and the same missing-РСВ-1 warnings. Report period checks and user confirmations depend on this view.

Today `UserConfirm` starts with `answer` set to `UserDialogResult.Cancel`. It raises the confirmation request on the UI dispatcher with two commands, `utility:OKCommand` and `utility:CancelCommand`. They set `answer` to `OK` or `Cancel` and flip `isUserAnswered`. Further down, several helpers use `Quarter` members named I, II, III and IV:
- one maps a quarter to `PeriodType.QuaterI`…`QuaterIV`;
- one maps a quarter to the captions "1 квартал", "полугодие", "9 месяцев", "год";
- one parses the strings "I квартал" through "IV квартал(год)" back into a quarter and throws `NotSupportedException("Неверный период")` otherwise;
- the warning builder checks `groupedByPeriod` for each quarter and adds a `Warning` for any one that is missing.

The problem is that these member names no longer match the types the view compiles against. The sibling view in this module writes `UserDialogResult.Ok` with a different casing from this file's `OK`. That suggests there were two overlapping dialog-result enums and they are probably being unified into one with `UserConfirm`/`UserReject` members. The quarter type likewise exposes `First`…`Fourth` now. This file imports `LANBEREL.Repository.DAL.Enums`, which probably supplied one of the conflicting definitions, so I drop that import to avoid ambiguity. The `ConditionBlocks` import looks unused, but I'll confirm nothing in the file still needs it before dropping it.

I could keep the old names alive with `using` aliases or a local shim enum, but that would preserve the duplication the rename is meant to remove. The sibling view is being moved to the new names the same way. So I do a straight member-for-member rename:
- OK becomes UserConfirm;
- Cancel becomes UserReject;
- I, II, III, IV become First, Second, Third, Fourth.

The mapping is one-to-one. No logic changes.

The details that must survive are semantic ones. The initial value of `answer` has to stay the negative result, now `UserReject`. If the wait loop ends without `isUserAnswered`, or the dialog is dismissed some other way, the caller must not read that as consent. The `PeriodType` members keep their existing `QuaterI`…`QuaterIV` spelling, because only the quarter type changes. All Russian captions, parse keys and the exception text stay byte-for-byte, because they are matched against stored or displayed data. The fourth-quarter branch of the warning builder also has to keep using the "year" mapping.

Other code probably references these enums too, outside this file and the sibling view. I'll search the solution for remaining `Quarter.I`-style members and `UserDialogResult.OK/Ok/Cancel` to check that nothing still uses the old members. If the underlying numeric values of `Quarter` changed in the rework, anything that casts or persists it as an integer needs a look.

A test should pin down these behaviours:
- Each quarter maps to the expected `PeriodType` and caption.
- Each of the four parse strings returns the matching quarter, and an unknown string throws `NotSupportedException`.
- A period set missing one quarter yields exactly one warning for that quarter.
- On the dialog side, the OK command yields the confirm result, the Cancel command yields the reject result, and the default is reject.